The collider setup for the Wanted board copies PostZ into a one-use local, baseZ, before placing the two post boxes. This adds noise and no meaning. Read it directly so the code stays simple, as part of a broader tidy-up across the mod.

At present the post colliders, wanted_collider_post_l and wanted_collider_post_r, take their z from a local baseZ. That local does nothing but copy PostZ, and nothing else in this block reads it. The x (±PostX), the y (PanelTop - 0.7f) and the size (PostSink, PostHeight, PostSink) all use the constants directly. So the alias only makes the reader wonder whether baseZ ever differs from PostZ. Passing PostZ straight into both Box calls gives the same positions and makes the two posts read like the panel collider next to them. This fits the other clean-ups going in alongside, such as using directives in place of full names and inline out variables.

Nothing else needs to change as long as baseZ has no other uses later in the method, and I still need to check that before deleting it. The collider positions should be exactly the same. A check would place a board and confirm that both post colliders still sit at z = PostZ with unchanged sizes.